When a test drives one of the framework's protected methods through the harness (pressing keys in the editor, clicking a picture box, dropping files, or raising print events) and the code under test throws, the failure surfaces as a TargetInvocationException. The real exception is buried inside it. This makes failures hard to read and stops tests from asserting on the actual exception type. The harness should let such exceptions come through exactly as the application would throw them, in one consistent way for every such call.

Today PressKeys, ClickPicture and DropFiles each look up a protected member on Control with GetMethod using NonPublic and Instance binding flags, then call Invoke directly. A print test does the same against PrintDocument for OnBeginPrint and its siblings. Invoke wraps anything thrown by the target in TargetInvocationException. So a handler failure inside OnClick or OnDragDrop reports as a reflection error, and a test expecting a specific exception cannot catch it as that type. The lookup-and-invoke pattern is also copied in each place.

I'm adding one helper, CallProtected, that takes the target, the declaring type, the method name and a ParamArray of arguments. It catches TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. A plain Throw ex.InnerException would reset that trace. VB can't see that Throw never returns, so the function needs a trailing Return Nothing. Taking the Type explicitly, instead of using target.GetType(), matters: the methods are declared on Control and PrintDocument, and lookup on a derived runtime type could hit overloads or shadowed members. PressKeys still passes msg and keyData through the ParamArray and wraps the result in CBool. The print test's raise lambda switches to the helper too, which relies on a module's members being reachable without qualification or an import.

One edge case stays open. If GetMethod returns Nothing because a name is misspelled, the failure is a NullReferenceException from the helper, not from the code under test. That is acceptable for a test harness. A test should check that an exception thrown inside a handler reached through ClickPicture or DropFiles arrives as its own type rather than as TargetInvocationException.